Several page handlers that pretty-print API JSON responses use a misspelled local variable, formmatedJson, and one also has jsonPased. The spelling should be fixed everywhere it occurs so the code reads cleanly and searches for "formatted" find these spots. Behaviour must stay exactly the same.

In this page, both the current update-validation-status handler and the deprecated one take the response data, parse it with JsonDocument.Parse and re-serialize it using options with UnsafeRelaxedJsonEscaping. The result goes into a local named formmatedJson, which is then assigned to _updateValidationStatusResponse or _updateValidationStatusResponseDeprecated. The name is just a typo, and the same copy-pasted block with the same typo appears across the other page models. I'll rename it to formattedJson in each spot, and rename jsonPased to jsonParsed in the validation-details page. That gives one consistent spelling and keeps this change to naming only.

I'm tempted to pull the repeated parse-and-reformat block into a shared helper, but that would change structure as well as names. I'll leave it as a possible follow-up. Each rename affects only a local variable, so no field, route or view binding changes, and the compiler will catch any usage I miss. No new test is needed. The existing behaviour, where indented JSON ends up in the response fields, should stay the same, and a build plus a quick check of one page is enough.